On the ledger entry form, pressing the GST save button with the IGST tax type and an output amount that is not a number (such as "4O", with a letter O) needs guarding. No row should reach the egee table, and the typed text should stay in the box so the user can correct it.

Only a test file changes, so I am pinning down behaviour that the form's GST save handler should already have. I have not confirmed that yet, so I still need to read how it parses secondTextBox. The test follows the existing pattern. It opens the form with OpenForm, selects "IGST" in taxTypeBox, types "4O" into secondTextBox and clicks gstSaveButton with PerformClick. Then it asserts that a query of "select * from egee" returns no rows and that secondTextBox still reads "4O".

"4O" is chosen because it looks numeric but uses the letter O, which is a realistic typo and a case where lenient parsing could go wrong. Checking that the text is kept, and not cleared or replaced with zero, covers the other half of the behaviour: a rejected save must not throw away what the user typed. If the handler currently coerces bad input to zero or saves anyway, this test will fail and the handler will need fixing.